Mapping a small woody debris tally between its domain and data-transfer forms can recurse forever. The tally maps its parent measurement, and mapping the parent can in turn map its tallies, which map the parent again. The result is a stack overflow instead of a mapped object. Tallies and measurements need to map in both directions without this loop. Both the navigation object and the measurement id should still come across when a tally is mapped on its own, so saving and loading small woody debris data works reliably.

Right now both conversion directions in SmallWoodyDebrisTallyMapping call Mapper.Map on the parent SmallWoodyDebrisMeasurement every time, with no guard. After that they copy SmallWoodyDebrisMeasurementId and TransectId. The comment in the domain direction already admits the hazard. Mapping the parent from the tally side, and the tally from the parent side, can make each one map the other. The parent probably maps its collection of tallies, and each of those re-enters this method. Nothing ever stops the cycle.

The fix I want is a per-thread flag, mappingParent, marked [ThreadStatic]. It is set while a parent is being mapped from a tally. The first tally that starts mapping its parent sets the flag, then maps the parent inside try/finally so the flag is cleared even if the mapping throws. Any tally reached again during that parent mapping sees the flag and skips its own parent navigation. Those nested tallies still get SmallWoodyDebrisMeasurementId copied, so the foreign key survives even when the navigation is left null. I use ThreadStatic rather than a plain static so concurrent mappings on other threads don't suppress each other. I also prefer it to threading a context object through Mapper.Map, because the converter signatures here don't obviously carry one. Dropping the parent mapping altogether would lose the navigation that the first comment says should reach the entity.

There are some edge cases. The flag is shared by both directions, so a domain-to-DTO mapping nested inside a DTO-to-domain parent mapping would also be skipped. That seems acceptable, but I should keep it in mind. When the mapping is entered from the measurement side instead, the flag is not yet set, so each child tally still maps the parent once more before the guard kicks in. That bounds the recursion but may produce duplicate parent copies. It is probably worth a look later. Async code that resumes on another thread could leave a stale flag, but these mappings look synchronous. A using System directive is needed for ThreadStaticAttribute.

A test should map a measurement that holds tallies, in both directions, and confirm it completes without a stack overflow. It should also map a single tally and check that both the parent object and SmallWoodyDebrisMeasurementId are populated. Finally, it should check that the flag is reset after a mapping that throws.